The MTK952 library that this audio settings page depends on has renamed its protocol command and subcommand constants, its preset load/lock parameters, its audio-source and mono-config values, and the menu types. As a result, the page no longer builds. The page should work against the updated library exactly as it does now. It should react to the same device notifications and fill its combo boxes with the matching values. It should honour the same preset locks, and it should allow left/right linking only in the menu where that was allowed before. That way the transmitter settings keep working after the library upgrade.

The page fills three kinds of control from library enums. The audio source combo uses RfTx.AudioSource.Source, with XLR, Jack3mm and USBBT as both Content and Tag. The mod source combo uses MonoConfig.Config, with LeftPlusRight, LeftOnly and RightOnly. The page then listens for device messages and switches on Cmd and SubCmd. Those cover AnalogDigitalAudioGroup with its gain subcommands, OperatingMode/ActualMode, AudioSource, MonoConfig, Preset/LastLoadedIndex and RfTxGroupEnable. After a preset load it greys out each locked control through Preset.LoadLockParam. Left/right linking is tied to MenuType.Stereo.

The library now uses new names throughout. The commands are INPUT_LEVEL, MODE, AUDIO_SRC, MONO_CONFIG, PRESET and MASTER_SLAVE. The subcommands are INPUT_LEVEL_MOD_GAIN, INPUT_LEVEL_DSP_ANALOG, INPUT_LEVEL_DSP_DIGITAL, INPUT_LEVEL_LINKED, MODE_SELECT and PRESET_LOAD. The lock parameters are InSel, ModGain, AfGain, ModSource and LRGainLinked. The sources are Analog, Digital and Auto. The mono configs are Mono, MonoL and MonoR. The menu value this page checks becomes MenuType.Advance. The bare name Preset is also probably ambiguous now, because another imported namespace seems to expose a type of that name. The sibling mode-settings page and the config-file writer already use the same alias, so I add a using alias that pins Preset to SeldeVo.MTK952.Preset. I prefer that to spelling out the full name at every LoadLockParam use.

I map each old name to its new counterpart one for one. I do not switch on raw byte values or add a translation layer of my own. The enums are the contract with the device, and keeping the code symbolic means the compiler catches the next rename. I keep the combo order and the "L + R", "L" and "R" labels, so the UI layout is unchanged. The four analog and digital level controls still share one lock flag, now AfGain instead of InputGain, which is the same grouping as before.

There are a few things I need to watch. The audio source combo shows the enum value itself as Content, so its visible text changes from XLR, Jack3mm and USBBT to Analog, Digital and Auto. I need to confirm with the library that these are the same three inputs in the same meaning, and that UpdateAudioSource still selects by Tag correctly. The Advance menu type has to be the one that used to be Stereo. Three places depend on it: the RfTxGroupEnable/MASTER_SLAVE handler, the checkbox click handler, and where chkLRLinked.IsEnabled is set. The comments there still speak of the stereo menu. Cmd.PresetParametersLocked keeps its old name in this file, so I have to check that the library still defines it, or the build will still fail.

Beyond this page, other code needs the same treatment. The config-file export uses lock names like Gr, Ch, Pwr, PwrOnStartup and TxMode. The mode settings page uses ModeCompander, ModeFmPeakDev and similar. Any other caller of the renamed enums needs the same update. The new bulk settings view model should use the renamed source and mono values too.

A test should check several things. The audio source and mod source combos should hold the expected Tag values in order. A notification with Cmd.INPUT_LEVEL and each gain subcommand should refresh the matching control. A PRESET_LOAD notification should lock each control according to its parameter, with all four level spinners following AfGain. The link checkbox should be enabled only when the menu type is Advance, and outside that menu the left and right channels should be treated as unlinked.